Several Thrift structs declare fields with the wrong wire type. Our attributeFlag field (ID 13) is typed as a 32-bit int, but peers send it as a 16-bit value. The reader therefore skips it and the field is silently lost. The generated classes need to match the actual schema so these fields round-trip correctly.

Today the struct holding _playerBetNumber, _state and the rest stores _attributeFlag as an int. In Read, case 13 only accepts TType.I32 and otherwise falls through to the else branch, which probably skips the field. In Write it emits the field as I32. If the other side uses I16 for field 13, we drop incoming values and send a type they reject or skip. The fix is to make the field, the AttributeFlag property, the type check, ReadI16 and WriteI16 all short.

I could keep an int property and narrow it only on the wire. That would hide the mismatch and let callers set values that overflow. Changing the property type is cleaner, but every caller assigning an int to AttributeFlag still needs a look, since those assignments will now need a cast. The same schema sync fixes other structs too: some fields widen to long, some become double, string, list or map, and the reference-typed ones gain null guards. A test should write a struct with attributeFlag set, read it back, and confirm the value survives with wire type I16.